The web services models project fails to build. The search model for probate vehicle distributions, ProbateAssetsVehiclesDistribution_Search, now has its members spread over more than one source file, and its Search() method is defined twice. Its using directives also point at namespaces (Common, Erp.BO, Erp.Tablesets) that no longer resolve or clash with the Common helper class in ErpWeb.Services.Models. I want the project to compile again with exactly one definition of each member. Search() must keep producing the same EXEC statement for the same criteria, and Common.GenericCompareOperator must stay usable in the validation attributes.

Today this file declares ProbateAssetsVehiclesDistribution_Search as an ordinary class. It holds the key and range properties, the EscapeIdentifier and EscapeLiteral helpers, and a Search() method. Search() builds an EXEC string from SysDataSP, the session user and session IDs, and only the range criteria that have values. Another file also defines members of this same class. Its SysDataSP carries a comment saying it is "built in ProbateAssetsVehiclesDistribution_Search.cs", and it follows "the same rules as for the vehicle search". The comment I am adding here says Search() is built in ProbateAssetsVehicles_Search.cs. With the class split like this, it has to be partial, and each member can live in only one place. Otherwise the compiler reports duplicate definitions. The using directives add more errors. `using Common;` does not work as a namespace import while Common is a static class in ErpWeb.Services.Models, and Erp.BO and Erp.Tablesets probably aren't used here at all.

I am marking the class partial, dropping the three usings, and fencing Search() with `#if REPEAT`, keeping a note of where the surviving copy lives. I could delete the method outright. But the same fence is going into many sibling models right now: SysDataSP properties, constructors, and the GenericCompareOperator enum in Common. Keeping one convention lets someone check each fenced block against its counterpart later. REPEAT has to stay undefined in the build. If anyone defines it, the duplicates come back.

The GenericCompare attribute still refers to Common.GenericCompareOperator.GreaterThanOrEqual. That now depends on the Common partial in the shared GenericCompareOperator file declaring the enum with the same members, which I still need to confirm. The Search() that survives uses EscapeIdentifier and EscapeLiteral, which stay in this file, so they must not be fenced off too. I also need to check that the other file's Search() emits the same parameter names and ordering: @EmpID, @SessionID, then the EntryID, ProbateAssetsVehiclesFK, ProbateRelativesFK and AmountDue pairs.

For testing, the first check is a clean build. Beyond that, a test should set a few criteria, leave others null, and assert the exact Search() string. Null criteria must be omitted, and identifiers and literals must be escaped as before. It should also confirm that model binding still excludes SysDataSP.